Several test classes carry their own copy of the same routine that runs a test body on an STA thread and rethrows any failure. These copies differ only in a line or two of setup. The copies should be collapsed into one shared helper, so that a fix in one place reaches every test.

Today ListadosTests, ContabilidadTests, ComprasAlmacenTests and HospedajeTallerTests each define a private EnSta. Each one starts a Thread and catches the exception inside it. It sets ApartmentState.STA, joins, and rethrows the failure as a new Exception built from its ToString. They differ only in what runs before the test body. One sets the es-ES culture, one writes the company id into lbId on the main form, and one also sets udEjercicio. PruebasBd already holds what the tests share, so the plain STA runner belongs there as a Friend Sub, with System.Threading imported.

I keep thin wrappers in the classes that need setup. Each wrapper passes a lambda that does its setup and then calls prueba. Adding setup parameters to the shared helper would be the worse choice. The setup stays inside the worker thread, which matters because My.Forms default instances belong to each thread. A setup failure is still caught and reported as before. ListadosTests simply drops its copy. The other classes may no longer need their Threading imports, but that needs a look. The existing tests running green is the check.